The event that the set-management view model raises to move the text cursor is spelled "UpdateCoursorPositionEvent", and the Android view's handler copies the typo. Misspelled public names are confusing to read and search for. The event and its handler should be spelled "Cursor" everywhere. Behaviour must not change: the cursor still updates on the same triggers.

ManageSetViewModel exposes a public EventHandler property named UpdateCoursorPositionEvent. It raises it after filling in the Polish and English values of a word, and again inside a ProcessIsBusy block that shows the word view. The Android view subscribes to it in one place and unsubscribes in another, using a private handler that carries the same misspelling and runs its work via RunOnUiThread. The whole problem is the name. This is a pure rename, so I change the property, both invoke sites, both the += and -= lines in the view, and the handler method together. Nothing stays on the old name.

I am not keeping an alias for the old name. It would clutter the view model for no gain, and the subscriptions are probably all inside this solution. Since the member is renamed rather than aliased, a forgotten subscriber would fail at compile time. Other platform views or tests may reference the old name, so I still need to search the project for "Coursor". A test only needs to confirm that the cursor update still fires on both paths.